This file, like several others in the project, imports namespaces it never uses. The extra DevExpress imports and the stray Grid.Native one clutter the header and make the file's real dependencies harder to see. The unused imports should go, and the file should build and behave exactly as it does today.

The file's header imports a long set of DevExpress namespaces. These are Data.Filtering, Data.Linq, Data.Linq.Helpers, Mvvm.DataModel, Xpf.Bars and Xpf.Controls, plus Xpf.Grid.Native sitting above the System imports. They look copied from a shared template inside the "#region using" block. I believe none of them are referenced here, and the sibling files are being trimmed the same way. I'm keeping DevExpress, DevExpress.Data, Xpf.Core, Xpf.Grid and Xpf.Charts, along with the SQL, Management and Firebird imports, because the code probably uses types from them. I'm not trying to prune every remaining import in one pass.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. LINQ-like helpers from Data.Linq and grid helpers from Grid.Native are the likely ones. The compiler will flag any such miss, so a clean build of the project is the real test. No behaviour should change.